The multi-page wizard misbehaves in two ways. Launching it when no pages were built (an alert has already said why) should just do nothing. After the user goes back over a skipped step, moving forward should land on the right page instead of one counted from a stale index.

In the forward-navigation method, the new index is computed as SelectedIndex + next. SelectedIndex tracks where forward steps led, but when the user navigates back, especially across a step that was jumped over, it no longer matches the page actually on screen, so the count drifts. The reliable anchor is the page the user is on. I'll look up currentPage in Pages with Array.IndexOf and add next to that. I keep the existing behaviour that nothing bounds the result, so a jump past the end still throws. I also note it in the comment. Array.IndexOf returns -1 if currentPage isn't in Pages, which would probably give a wrong index; I should check that every caller passes a page from Pages.

Separately, LaunchAsync on an empty Pages array has nothing to show, so it should return early before setting _OpenedAsPopup or touching any navigation. Tests should check that next after a back over a skipped step selects the page right after the current one, and that launching with zero pages does nothing.